When a user opens the login dialog from Connect and then clicks Cancel, subscribers to ConnectionBeforeInitiate are still told a connection is about to start, even though no attempt is made. Anything that reacts to that event, such as a busy indicator or saving state, fires for nothing. ConnectionBeforeInitiate should only be raised once the dialog, if it is shown, has been confirmed with OK. Its documentation should say so.

Connect currently builds a CancelEventArgs and raises ConnectionBeforeInitiate first. If a handler cancels, it raises ConnectionFinished and returns. Otherwise it clears IsConnected and only then decides whether to show the login form. bShowForm is true when alwaysShowForm is set, when internet login lacks AccountName or AccountPassword, or when Server is empty otherwise. If the user backs out of that form, the method raises ConnectionFinished and returns, but by then the "before initiate" event has already gone out. My fix is to move the whole block (the event, its cancel handling, and the IsConnected reset) to after the form handling and just before the sign-in thread starts. I could add a separate "connection abandoned" signal instead, but reordering keeps the event's meaning honest and needs no new API. A side effect is that a user cancelling the dialog no longer resets IsConnected. That seems right, because no new attempt is made.

A handler's Cancel still ends with ConnectionFinished. The only thing that changes is the timing: it now comes after the user has confirmed the form, so the form may be shown even when a handler will cancel. I should check that no subscriber depends on running before the dialog appears. The existing user-cancel test should also assert that ConnectionBeforeInitiate never fires, while Cancelled and Finished still do.